In the schedule tree builder, the local variable that holds a group's filtered positions is named `pPots`. The name tells a reader nothing. The code around it is in Polish, and this abbreviation fits neither that style nor any obvious meaning. Anyone reading the filtering, totals and colouring logic has to work out what it holds. I want the variable renamed to something that says plainly it is the positions of the current group. Behaviour must not change: the same filters, sums, selection handling and colours. This is a readability cleanup only.

Inside the loop over the groups in `pp` that have at least one entry, the code copies the group's values into an array called `pPots`. It then narrows that array with up to three filters. The ZP and ZK filters are substring matches on `Item2`. The KH filter matches on the contractor's full name, and a missing contractor or address becomes an empty string. If anything is left, the array drives the group node's totals, the check that marks the selected node, the child nodes, and the later test that turns the group light green when the summed `Item7` reaches the summed `Item5`.

The only problem is the name. `pPots` does not say what the array holds, so every use makes a reader stop and trace it back. The rest of the file uses Polish words such as `nGrupy`, `nTow`, `zaznaczenie` and `dodany`. A Polish descriptive name, `pozycjeGrupy` ("the group's positions"), fits that pattern and describes the contents exactly.

I could also rename the other short names, `pG`, `tg` and `pp`, or pull the filtering into a helper method. I'm not doing either. The helper would move logic, and renaming the outer names widens the scope past what is asked. A single local rename carries no behavioural risk, and I can check it by reading it through.

The rename has to reach every use in the method, or the code will not compile. That means the declaration, the three reassignments in the filters, the `Count()` check, the four sums in the group row, the `[0].Item1.Id` comparison against `zaznaczenie`, the `foreach` over child positions, and the two sums in the green-colour condition further down. There are two things to watch. First, the lambda parameters inside the sums are `p` and `p1`, and they do not clash with the new name. Second, the tag line deliberately reads from `pG.Value`, not from the filtered array, so that the tag keeps every position of the key including the hidden ones. That line must stay as it is. The comments say the group totals and the green check work on filtered data, and that stays true because those uses keep pointing at the renamed filtered array. The variable is local to the method, so nothing outside it should be affected. Still, I'll search the file for any leftover `pPots`, and for any commented-out code that mentions it.

Since the behaviour is meant to stay identical, there is no new edge case to handle. The existing ones behave as before. A group that filters down to zero positions is skipped. A group whose filtered first position matches the selection first makes the group node the selected one, but the child node for that position then replaces it. The green condition uses only the filtered positions.

A test, if the tree building can be exercised, should show that output is unchanged. It should build a set of groups and run with no filters, with each filter alone, and with ZP and ZK together, so a position must contain both values. The resulting nodes, their four numeric columns, their tags (unfiltered lists), the selected node, and the colour column should match before and after the rename. At minimum, a successful build and a quick manual look at the harmonogram with filters applied would confirm nothing moved.